The field names in the performance feed view model are misleading. The reader field's name repeats "Feed" and calls the object a helper when it is a reader. The path field is named as if it points to a log folder, but it holds the full path to a single PerformanceFeed.log file, and it also breaks the underscore-prefixed private-field convention. Rename both fields so the code is easier to read, with no change in behavior.

In PerformanceFeedViewModel, the field typed as IPerformanceFeedReader is called _PerformanceFeedFeedHelper. That name doubles "Feed" and suggests a helper class, when OnActivate actually builds a PerformanceFeedReader and calls ReadAggregatedByDate on it. The string field Path_to_Log_Folder is built with Path.Combine from CommonApplicationData, "Torritix", "RalveZa" and "PerformanceFeed.log". So it is a file path, not a folder. It also uses snake-case where the other private fields, _Logger and _Feeds, use an underscore prefix. I am renaming them to _PerformanceFeedReader and _PerformanceFeedLogPath. These names say what each field holds and follow the existing convention. I am deliberately not changing the path value or the lifetime of the reader, since this is a readability pass. It matches similar renames in the other view models, such as retVal1 and the swapped-sense OldIndex and NewIndex.

Both fields are private, so their references should be limited to this class. The compiler will catch any reference I miss. I still need to check for XAML bindings or reflection that use these names as strings, though that is probably not the case for private fields. No new test is needed. The existing behavior, where OnActivate reads the aggregated feeds into _Feeds and handles exceptions, should stay exactly the same.